Nothing checks today that the command-line and window checkers both reach the version API through an authenticating HTTP proxy. We want tests that run each checker through a local proxy, with the credentials stored in the settings and without them. Users behind corporate proxies rely on this, and a regression in one checker could otherwise go unnoticed.

The window-checker test class already has the pieces needed to drive the form. RunWindow starts GUICheckerMain.start on its own thread and passes the open forms to a step callback every 100 ms. All<T> walks the control tree. Results reads the grid rows and returns null until every result cell is filled. Click presses a button by its text through BeginInvoke. All four are private statics. The new proxy test class has to drive the window the same way against a settings tree that points at the proxy. So I make these helpers internal rather than copy them. Internal is enough because the callers sit in the same test assembly, and nothing outside it needs them.

Their behaviour stays as it is, so the existing window tests are unaffected. Other parts have to change with this. RunHere can no longer treat being in the tool folder as "already set up", because the proxy tests switch the working directory to a temporary folder, so it needs a one-time flag. The command-line runner has to accept a working folder. The settings save has to turn BaseURI into a real local path, because stripping "file:///" probably drops the leading slash on Linux. The window tests through the proxy should probably pin down two things: with credentials the grid fills with the expected results, and without them the proxy refuses.